A flower-frog suggestion computed earlier can be applied after the values or the chosen device have changed, and nothing notices that it no longer matches. Callers need a way to tell whether a held plan is still exactly what would be suggested now, so that stale plans can be refused or recomputed.

Suggest in FlowerFrogFixes takes the current values and an optional FlowerFrogDevice. It returns a FlowerFrogSuggestion carrying Ok, a Changes map, reason lines, and a result only when there are changes. A caller that holds that suggestion has nothing that ties it to the inputs it came from. I don't want to add fingerprints of the inputs to the suggestion. The simplest exact test is to run Suggest again with the same values, device and token and compare the outcome. Two plans count as equal when Ok matches, the Changes maps have the same count and every key maps to an equal value (using Equals, since the value types may be records), and the Lines match in order with ordinal comparison.

A null plan should throw. The device stays optional and defaults to null, as it does in Suggest. Tests should cover three things: a plan fits right after it is suggested, it stops fitting after one value changes or the device changes, and it stops fitting when only the order or wording of the lines differs. I still need to check the call sites that apply plans so they run this check before applying.